The data-access delete methods for purchase returns, and the matching ones for orders, receipts, issues, inquiries and mill documents, run their id values through a ToInt32 conversion before checking them. The parameters and key properties are already integers, so the conversion is noise and hides what the check really compares. The checks should compare the ids directly and behave exactly as they do now.

The four delete methods here test an id before acting. DeletePurcRtnDet, DeletePurcRtnAdjDet and DeletePurcRtnSubDet mark the entity as EntityState.Deleted only when its key is greater than zero. DeletePurcRtnMst returns early when id is zero. Each check calls a ToInt32 extension first. For DeletePurcRtnMst, id is declared int, so converting it to int does nothing. The detail keys PurcRtnDetId, PurcRtnAdjDetId and PurcRtnSubDetId are probably int as well. The plain comparison has to compile against them, so they are numeric in any case. If any of them turns out to be a nullable int, the lifted comparison still works: a null key counts as not greater than zero, and the line is treated as unsaved. That matches what ToInt32 probably did with a null, which was to return 0. I still want to confirm each property's type.

I am dropping the conversion rather than changing the helper, because the helper is not the problem. The problem is calling it where nothing needs converting. The same pattern repeats in the sibling data-access classes, and those need the same cleanup so the style stays consistent. A test should pin down that a zero id for a detail line leaves it out of deletion. A positive id should mark it Deleted, and DeletePurcRtnMst(0) should return without touching the context.